The SCA PIN-setting screen's view model no longer builds after the shared pieces it relies on were reworked: the deletion cell's constructor, the dialog service's non-destructive confirm overload, and where cell cleanup lives. Bring this file in line with those APIs. Behaviour must stay the same: the delete key still removes a digit, the biometrics-invalidated dialog still shows with an OK button, and every cell is still cleaned up.

Today the view model builds a DeletionCellViewModel with the named argument executeAsyncAction: ExecuteDeletionAsync. That constructor now takes a leading bool and calls its callback mainInteractionFunc. I pass true and wire ExecuteDeletionAsync through the new name. I still need to check what the flag controls, since I'm only assuming true keeps the current behaviour. ShownBiometricsInvalidatedDialogAsync skips the optional destructive flag and names cancellationToken. Other SCA callers now pass the flag explicitly as isDestructive: false, so I pass false by position followed by the token. That keeps the OK button non-destructive and avoids depending on an old parameter name. I leave the _hasBiometricsInvalidatedDialogBeenShown flag logic as it is.

The cleanup loops over _cellViewModels and _bulletCellViewModels type each element as ViewModelBase, but Cleanup probably sits on CellViewModelBase now. So I type the loop variable as CellViewModelBase. A typed foreach casts each element, so an element that isn't a CellViewModelBase would throw at runtime. I need to check that both collections only ever hold cell view models, including the bullet cells. Tests should cover three things. Tapping the deletion cell calls ExecuteDeletionAsync. The biometrics-invalidated dialog is shown as non-destructive with the given token and marks itself shown. Cleanup reaches every item in both collections.